Parameter form validation in xBook can hit an unset configuration when a host's forms validate before any function has run through the dispatcher. The configuration should exist from the start. The parameter-record tests should reproduce a host's first call rather than hiding the problem.

Today the shared gConfig in xBook is declared without a value. Only Funcion_Avanzada_ assigns it, so anything that reads it before a function has been dispatched finds Nothing. The parameter-record test setup hides this by calling XB.Funcion_Avanzada_ with Nothing arguments and an empty name. Its comment claims the host always dispatches before its forms validate, and that assumption does not hold. Rather than requiring an early dispatch, I make gConfig start as a New CONFIG and let Funcion_Avanzada_ renew it. Then the first read always finds an object.

In the tests I drop the priming call from the setup. Because gConfig is shared, any earlier test that runs a function would set it and mask the first-call case. So I add a test collection orderer that puts the collection whose name ends in ".ParameterRecordTests" first. It has to be registered at assembly level, and parallelization is already disabled there. The tests should pin down that validation works with a fresh, undispatched xBook.